The canvas drawing-context class used to render sign images, page exports and label previews has a name that says nothing about what it does, and it appears all over the code. In getSignImage, for example, every branch that decodes a sign value builds one of these contexts under that name, so readers cannot tell what the object is without digging into it. I want the class to carry a descriptive name everywhere it is declared, constructed or cast to, with no change in rendering or output, so this code is easier to follow and maintain.

Right now getSignImage declares signDC as zyhZ and constructs it in four places. The first three are picked by the value's prefix: "data:image/ozvp;", "data:image/ozpt;" and "data:image/ozdpi,". The last is the fallback else. Each construction passes the page's canvas settings, 72 dpi, a scale (1 or fOrg_w), null and 3. The name zyhZ is unclear, and it shows up in the same way in the GIF exporter, the bitmap exporter, the command code that renders page regions to images, the WPF label preview and a cast in paintTextLines. That makes all of these harder to read than they need to be.

I'll rename the class to OZCanvasDC rather than adding a using-alias or a thin subclass. An alias would leave two names for one type, and a subclass would split construction between two types for no benefit. A real rename lets the compiler find every reference: declarations, new expressions and casts like (zyhZ)pDC. Places that hold the object through the wider zzhZ type keep that declaration, for instance zzhZ g and zzhZ imgg in the WPF code, and only the constructed type name changes there. That suggests OZCanvasDC probably derives from zzhZ, which I should confirm before touching anything. This pass also gives descriptive names to a few neighbouring unclear types: the radio button and radio group types, the table cell info type and the XML utility.

Every argument list stays exactly as it is, including the 72 dpi, the scale values, null and 3, and the Canvas-first overload used in the WPF panel. So behaviour should not move at all. The risk is a missed reference that stops the build, or a name that clashes with an existing OZCanvasDC somewhere in the project. I still need to search the whole solution for the old name, including casts, generic arguments and any reflection or string-based lookups, before calling it done.

For verification, the build itself is the main check. Beyond that, a test should render a sign image for each of the four value forms (ozvp, ozpt, ozdpi and the plain default) and confirm the bitmaps match what the current code produces. A page export to GIF and to bitmap at a fixed dpi and zoom should likewise come out byte-identical.